When I convert audio files, the album artist and track number from the source tags don't reach the converted files, and I can't see or edit them in the list. Please carry them through, and let me add single files that have no base folder.

Right now the ConvertItemViewModel constructor copies only title, artist, album, year and genre from SourceFileInfo into its backing fields. AlbumArtist and TrackNumber are never taken over, so they can't be shown or edited, and the output tags probably lose them. The constructor and BaseFolder also require a non-null string. A file added on its own, rather than picked up from a folder, has no base folder, so BaseFolder becomes string? and the constructor accepts null. Any code that builds relative output paths from BaseFolder still needs a look, so it falls back to the file's own location when BaseFolder is null.

I don't want to hand-write two more property pairs with change notification. I'll add plain albumArtist and trackNumber fields and let generated observable properties wrap them, which is why the class becomes partial. FormatOptionViewModel gets the same treatment. ToTags must then pass album artist and track number on, and the source's disc number, disc count and MusicBrainz IDs as well. The test should write a tagged FLAC file and build an item with a null folder. It should check AlbumArtist and TrackNumber, edit the title, and assert that ToTags equals the original tags with only the new title and the cover. An unreadable file should still be listed, titled by its file name.